In the bottom-bar converter of the main window, the two cached brushes are called brush1 and brush2. Nothing in those names says which is the darker one or which visibility state maps to which colour, so anyone reading or changing the converter has to work out the hex values first. Rename them after the colour they hold. Behaviour must stay exactly the same.

The converter builds two static SolidColorBrush values. brush1 is #222222 and brush2 is #333333. Convert casts the incoming value to Visibility and compares its byte value to 0, which is Visible. A visible element gets brush2, and Hidden or Collapsed gets brush1. If the input is not a Visibility, the cast throws, and the code after the try/catch returns brush1 as well. So there are really three outcomes, and the names hide which colour each one produces. I'm naming them darkBrush and lightBrush after their actual colours. Naming them after roles like "visible" or "hidden" would tie the names to today's mapping, and the colour is the fixed fact. The comment on the visible branch should give the hex values too, so the mapping reads directly.

This is a pure rename. The colour values, the comparison with 0, the catch path and ConvertBack stay as they are. The fields are private static, so nothing outside the class can refer to them. A small test should pin the current behaviour: Visible gives #333333, Hidden and Collapsed give #222222, and a non-Visibility input gives #222222.